The how-to-play screen checks its joystick buttons against bare numbers, 16384 and 32768, to go to the previous and next card. These are hard to read and easy to get wrong. The checks should name the buttons they mean, left stick left and left stick right, as other input code is also being changed to do. Card navigation must behave exactly as it does now.

In ZHowToPlay's update, the code reads player 0's joystick buttons from ZMobileInputManager into m_Buttons. Masking with 16384u turns off the current title card and steps back one card. Masking with 32768u steps forward. Nothing in the code says these bits mean left stick left and left stick right, so a reader has to know the bit layout. The same numbers appear in ZInfoScreen's frog-facing logic, and 128 appears for select in the pause and debug code. All of them are getting the same cleanup.

I'll swap each literal for the matching member of ZJoystickEvent.DigitalButtons, cast to uint so the bitwise AND with a uint still compiles. I have to check that eLeftStickLeft and eLeftStickRight really equal 16384 and 32768. If either is off, the previous/next handling quietly moves to the wrong input. The if/else-if order stays as it is, so holding both directions still favours the previous card. A check for this change should confirm that left and right still step the cards exactly as before.